The level-up test proves that collecting a hand raises the level, updates the labels and pays the reward once. It never checks that the experience bar restarts from the leftover experience after levelling. A bar stuck full or showing the old total would go unnoticed.

The test starts the player at 190 experience, plays a solo hand and checks several things after the level-up. It checks that the level-up window opens and that both the window and the table's level label read "2". It then follows the coin stack until the reward is paid once. Nothing looks at the level bar. I want a `LevelGroupUpdater` in the scene before `table.startGame()` so it can react to the change, probably created through the scene's `Filled<T>` helper so its text fields exist. After the label asserts I will check that `bar.playerExp.text` shows the carried-over 45 points as a percentage of the next level.

I will build the expected string from `Economy.xpNeeded` with the same "{0:F2}%" format. Hard-coding a percentage would break whenever the economy is tuned, and it would hide whether the bar divides by the right threshold. Formatting both sides with `string.Format` keeps decimal separators consistent under any culture. The 45 is the leftover after crossing into level 2. If the bar kept the pre-level total or stayed full, the assert would catch it. The test name changes to say it now covers the bar restart. No production code needs to change for this.